In the "Main" scene there is no settings window. Players who reach the main screen after logging in or registering cannot open the main settings canvas because it is never loaded with the scene. Loading "Main" should also bring up Canvas_MainSet, so the main screen is complete.

SceneTable maps each scene name to the prefab paths it instantiates. Right now "Main" loads Scenes/EventSystem, Windows/Canvas_Tip and Scenes/Main/Canvas_newMain, and nothing more. Anything on the new main canvas that opens the settings panel therefore probably finds nothing to show. The cleanest fix is to list Windows/Canvas_MainSet in the "Main" entry. It lives under Windows/ like the tip canvas, and the other scenes already pull in their window canvases this way. Creating it on demand from code would hide it from the table that drives scene setup.

The order of the list may matter if Canvas_newMain looks the settings window up at start, so I append it last and should confirm nothing needs it earlier. The prefab path has to exist, or the scene load fails. A test should log in or register, land in "Main", and check that Canvas_MainSet is present and that the tip dialog still works alongside it.